The MySQL setup step misbehaves. When mysqld.exe is installed but not running, starting the service is reported as "mysql already exist,but start mysql service failure!" even when it has started. On a fresh install, the service does not register correctly when the installation path contains spaces. Startup and installation should report success or failure accurately and work from any install directory.

Today, when tasklist does not list mysqld.exe, the code runs "net start mysql" and treats any non-empty output as failure. But net.exe prints text on success too, so a good start still shows the error box and returns. The check that actually matters is whether mysqld.exe is running afterwards, so I'll run tasklist again and test for mysqld.exe the same way the first check does. That is better than parsing net's output, which is wordy and may be localized. ExecuteProc's output reader also has a bug. It reads one line, then loops while EndOfStream is false. A single-line output never enters the loop, and the last line read is never appended. Looping on the line being non-null fixes both. I should check that the loop body reads the next line each time.

For a fresh install, the --defaults-file argument is built from the ini path without quotes. A path with spaces therefore splits into several arguments, so the path needs quoting. A test should confirm that a successful net start raises no error, and that tasklist output containing mysqld.exe is detected. It should also install under a directory name with spaces.